Converting null to a nullable value type such as int? currently throws an InvalidCastException. The check treats every value type as unable to hold null, Nullable<T> included. Null input for a nullable target should give null, so optional fields can round-trip without special-casing.

Right now, when the non-generic ChangeType gets a null value, it checks conversionType.IsValueType and throws if that is true. The comment there says a null value has no value-type equivalent. That is correct for int or DateTime. But Nullable<T> is also a struct, so IsValueType returns true for int? as well, and the generic ChangeType<T> with T = int? throws where it should return null. I want to narrow the condition so it throws only when Nullable.GetUnderlyingType(conversionType) returns null, which means a true non-nullable value type.

Checking for the Nullable<> generic definition by hand would also work, but GetUnderlyingType is the usual idiom and reads clearly. For a nullable target I expect the null branch to go on to the reference-type handling. I still need to check that this path returns null for a nullable target and not an empty list. The comment in the generic overload should say "non-nullable value-type". Tests should pin down four cases: null to int? gives null, null to int still throws InvalidCastException, null to a reference type is unchanged, and null through the generic ChangeType<int?> gives null.